The pathfinding result struct uses field names that say nothing about what they hold. Whether a path was found lives in IsPaused, the path itself in Segments, the open cells in Positions, the search tree in Entities, and the maximum depth in Score. Callers and readers misread these easily. The result's fields should be named for what they mean, and every place that reads them should use the new names.

All three search routines in PathFinder end by building a WorldState whose field names don't match their contents. The bool "found" goes into IsPaused. The path list goes into Segments, the cost set into Positions, the exploration tree dictionary into Entities, and the depth into Score. The Chinese comments beside each assignment already say what each value really is (是否找到, 路径, 成本表, 探索树, 最大深度). So the fix is to rename the struct fields to Found, Path, OpenCells, Tree and MaxDepth. Adding aliases or properties on top of the old names would keep the confusion alive, so I won't. Elapsed already fits and stays as it is. I'm keeping the field types the same so the change is purely a rename.

Each of the three return sites in this file needs the same renamed initializers. The struct's doc comments get rewritten to describe open cells and tree keys. Consumers need updating too: the MainForm2 status text, the sample loop in Program that iterates the path, and the cell-change enumerator that walks the tree and then the path. Its internal enumerator fields and comments are probably worth renaming for consistency. Tests should confirm that Found and Path still carry the same values each search produced before.